Several methods in the POS host code hold unrelated values in a local variable called `num`. One is a receipt line's sequence number, read from "RedniBrojStavke" and used to filter promotions. Another is a discount percentage, read from "procPopusta" and then from the second result set. A third is the stored procedure's RETURN_VALUE. The name says nothing about what it holds, so these paths are harder to read and review than they should be. Each variable should carry a name that says what it holds, and behaviour must stay exactly the same.

Today three separate methods use a local called `num`. In the promotions loop it is a `short` filled by Converter.Convert2Short from the row's "RedniBrojStavke" column. It is then placed in the RowFilter string on the promotions DefaultView, which picks that item's promotion rows. In the receipt record building it is a `decimal` that first takes "procPopusta" and is then reused inside the loop over ds.Tables[1].Rows to hold column 1 of each row. In the document save path it is an `int` parsed from the RETURN_VALUE parameter and compared to 0 before the header ids are read. None of these has a bug. The trouble is that the same bland name means three different things, so a reader has to trace each assignment to know what is being checked.

I plan to rename each local for its meaning: `redniBrojStavke` for the item sequence number, to match the column it comes from; `discountPercent` for the discount value; and `returnValue` for the procedure's result code. I am not changing the types, the conversions or the conditions. The range check stays strictly greater than 0 and strictly less than 100. The item discount still uses key -1. Rows in the second result set still take their key from column 0 and their percent from column 1, read by position. The existing comments already describe those rules, and with a clear variable name they become easier to match to the code.

I could split the discount variable into two, one for the item percent and one for the per-row percent. Both hold the same kind of value and are checked the same way, though, so one well-named variable reused in the loop is honest and changes nothing. For the sequence number I use the Serbian column name, not an English one, because it lines up with the RowFilter string built right next to it and with "RedniBrojStavke" used elsewhere in that loop.

The main risk is a missed use or a name clash. Within each method every read of `num` needs updating: the filter format argument, the six uses in the discount checks and calls, and the `== 0` comparison. I also have to check that no other local in those scopes is already called `discountPercent`, `returnValue` or `redniBrojStavke`. Any other `num` in the file that I leave alone still needs a look, to be sure it is either unrelated or also worth renaming. No other file depends on these locals.

Since behaviour must not change, tests should check what the code produces. Promotions must still attach to the matching item by sequence number. Discounts of exactly 0 and 100 must be skipped, while something like 15 is added, for both the item and the second result set. A RETURN_VALUE of 0 must still fill Pk_Id and BrojRacuna. A successful build plus the existing checks should be enough.